The smooth-scrolling list box can only be moved by dragging it. Nothing outside it can tell where it has scrolled to, move it to a given position, or find out that a drag has moved it. Because of this, a virtual scroll bar placed beside it cannot stay in step. Dragging the layer leaves the bar behind, and moving the bar does nothing to the layer. When the hosted content changes size, the layer also keeps its old scrolled area. Screens need the bar and the layer to track each other in both directions.

Today SmoothScrollListbox holds its content in a private itemsPanel. AddItem places the control at the top left of that panel and sizes the panel to it. While the mouse is down, the move handler shifts the panel's Left or Top according to _scrollType and then updates previousPoint. That position is never exposed, and no notification goes out when it changes. So a UIVirtualScrollBar cannot be fed a Scroll_Offset, and it cannot drive the layer either.

I'll expose a read-only offset that returns itemsPanel.Left for horizontal scrolling and itemsPanel.Top for vertical. It is zero or negative, which is the form the scroll bar takes. I'll also add a settable offset that writes through to the panel. Its value has to be kept inside the edges: not above zero, and not below the layer's Width or Height minus the panel's. I'll use a clamp for that, and I still need to check that a suitable Clamp helper exists in this class or add one. When the content is shorter than the layer, the lower bound comes out positive, so the clamp must still pin the panel at zero in that case.

For the other direction I'll raise an event at the end of the move handler, after previousPoint is updated, so a bar can re-read the offset. A refresh method will re-fit the panel to its first child's size and push the current offset back through the setter, so it is re-clamped after content or layer size changes. A test should pin down the clamping at both ends, the case where the content is shorter than the layer, and re-clamping after the content shrinks.